The mask pattern field's property-changed handlers no longer fit the editor they run in. A mask field now reaches the editor's action executor through `EditHost`, and that host has no `ApplyOperation` call. So the handlers that push changes into the field's segment no longer build. These handlers cover maximum length, minimum length, the character filter, the prompt character and the auto-convert flag.

Changing these properties on a field inside an editor should still be applied to the segment and should refresh the displayed text as one edit. A field outside any editor should keep setting the segment directly.

Each dependency-property callback in this editor class works the same way. When `mask.EditHost` is non-null, it wraps the segment change in an `OperationCallback` and hands it to `mask.EditHost.ApplyOperation`. Inside the callback it usually sets `_segment.MaxLength`, `MinLength` or `Filter`, or sets the prompt char with `InheritPromptChar` turned on. It then casts the target to `FieldEditHost` and calls `UpdateDisplayedText`. `MaskField.EditHost` now returns the editor's `SegmentsActionExecutor`, typed as `SegmentActionExecutor`, or null when the field has no editor. The entry point that runs an operation on that executor is `Execute`, so every `ApplyOperation` call here needs to become `Execute`.

I keep the callbacks themselves as they are: the same `OperationCallback`, the same segment assignments and the same `UpdateDisplayedText` call. The intent is unchanged; only the host's method name differs. I am not setting the segment directly while a host exists, because that would skip the displayed-text refresh that has to happen in the same edit. The comment on the `MaxLength` handler names `ApplyOperation`, so it needs updating to say `Execute`.

Several guards stay exactly as they are. Every branch still checks `EditHost != null` before calling the host. The prompt-char handler still goes through the host only when the value source is not local. The auto-convert handler keeps its rule: the flag is opened only for the assignment and left open only when the value is local. `MinLength` still coerces `MaxLengthProperty` before the host call.

I still need to confirm that `Execute` passes a target that can be cast to `FieldEditHost`, since every callback depends on that cast. I also need to check for other `ApplyOperation` callers elsewhere that break the same way.

A test should change `MaxLength`, `MinLength`, the filter and the prompt char on a field inside an editor and check both the segment's values and the refreshed displayed text. It should also set those properties on a field with no editor and check that the segment is updated without any error.